The simulator's limited-ammo option does not persist. Every other option is kept across sessions, but this one goes back to its default each time the game starts, and players have to set it again. It should be saved and restored with the rest of the settings, and it should take effect on the loaded weapon as soon as it is changed.

SaveSettings writes each option to PlayerPrefs under an "Option_" key, such as Option_SnipeSlider, Option_AccelSensitivity and Option_JoystickSensitivity. LoadSettings reads each one back, using the field's current value as the default, so a setting that was never saved keeps its default. SIMULATOR_LIMITEDAMMO is in neither method, so it lives only in memory for the session. I am adding it to both in the same pattern as SNIPESLIDER: save it as an int (1 or 0), and on load compare against 1, with the current value as the fallback so first runs are unchanged.

Storing it is only half the work. The menu needs a setter that assigns the field, calls SaveSettings, and brings the loaded SimWeaponManager into line by toggling its unlimited-ammo state when it disagrees. The simulator tests currently set the static field directly. They should call the menu setter after the simulator loads, so the tests go through the real path. A test should check that the setting round-trips through save and load, and that the weapon reflects it at once.